The code that builds the reply to the client puts its parts in numbered locals, sendMessage1, sendMessage2 and sendMessage3. The numbers do not match the order in which they are joined, so it is hard to tell what is sent and in which order. The same kind of cleanup is needed for the placeholder-named locals in the gamepad speed calculation.

In the server loop, the reply to the client is built from three values read off myWindow: sendCommandString, sendLeftMotorSpeed and sendRightMotorSpeed. They are stored in sendMessage2, sendMessage1 and sendMessage3, but the string is assembled as 1 + 3 + 2. The order on the wire is left motor, then right motor, then command, and that is only visible from the trailing comments. I'll rename the locals to commandString, leftMotorSpeed and rightMotorSpeed. The concatenation stays in the same order, and the ASCII encoding and the Send call are untouched, so the bytes the client gets do not change.

I could inline the myWindow properties straight into the concatenation. Named locals keep the message layout readable, though, so I'll keep them. Alongside this, in CalculateSpeedLeft and CalculateSpeedRight, the string locals vannakeztesztelni and teszt become gamepadSpeedLeftString and gamepadSpeedRightString. They are still only assigned and never read. Nothing here changes behaviour, so an existing check that the sent string is left + right + command should still pass as it is.